When the G-sensor is switched off, the dependent motion and display checkboxes are supposed to end up cleared and greyed out. Some of them, such as the sleep options, end up enabled again. The user can then tick options that do nothing while the sensor is off. All of them should stay disabled.

Right now RD_GSENSOROFF_CheckedChanged sets GsensorEnable to 0, disables CB_MotionDisplayOff, CB_MotionDisplayWakeup, CB_MotionSleepOn, CB_MotionSleepOnPrevent and CB_DisplayRotate, and only after that unchecks them. Unchecking a box fires its CheckedChanged handler. Per the enable rules earlier in the form, those handlers probably turn on other boxes, such as the sleep-prevent option tied to sleep-on. So the boxes disabled first can come back enabled.

I could add guard flags to the other handlers, or disable the boxes again at the end. The simpler fix is to clear every box first and disable them all last, so nothing that runs during the clearing can undo the disabling. I'll add a comment explaining why the order matters, so nobody flips it back. The saved values don't change, because all the options are still unchecked before OK is pressed. The test should check that after choosing RD_GSENSOROFF, CB_MotionSleepOn and CB_MotionSleepOnPrevent are both disabled, not only CB_DisplayRotate.